The event backing fields in TreeAndListFrame and the related dual-list frame classes have meaningless names like ev, et and eu. These make the code hard to read and maintain. They should be renamed to say which event they back, with no change in behaviour.

In TreeAndListFrame, the SelectedObjectListChanged event uses custom add/remove accessors that combine handlers into a private field called ev. OnSelecteObjectListChanged checks that field for null and invokes it with EventArgs.Empty. The name ev says nothing about which event it holds. The product frame has the same problem with et, and ComponentDualListFrame has it with eu. A reader has to trace each accessor to find out what the field is for. I am naming each field after its event in camel case: selectedObjectListChanged, selectedProductChanged and selectedComponentChanged.

The change is purely a rename. The accessors keep their current style. The product and component frames still use Delegate.Combine and Delegate.Remove, and TreeAndListFrame keeps +=, so the handler order and null-check semantics stay exactly as they are. The fields are private, so nothing outside their classes should reference them, though I will search the project to be sure. Nothing new needs testing. Existing subscriptions should still fire once per change.